Changes to the signed-in account settings are sometimes lost. When the current user has no saved account entry yet, setting the last signed username, the last used profile or the remember-credentials option appears to succeed, but nothing is kept after the save. These preferences should persist from the very first time they are set. Otherwise users have to re-enter them on every launch.

Right now each setter in this provider except `SetLastSignedPassword` loads `Configuration`, mutates the object returned by `configuration.GetAccount()`, and calls `Save`. According to the comment I'm writing down, `GetAccount` returns a fresh blank `AccountConfiguration` when there is no entry for the current user, and that blank object is never placed into `configuration.Accounts`. So the mutation lands on an orphan and `Save` writes out a configuration that doesn't include it. I could change `GetAccount` itself to insert the entry, but that would make a read also write, and other callers probably use it purely for reading. So I'll keep the fix local: a private helper fetches the account and then assigns it back into `Accounts`, under the same key `GetAccount` reads from. That key is an entry from the encoded string table when `InstallScopePerMachine` is set, and otherwise `Environment.UserName`. That is why `App.Management` is needed. The string-table id stays opaque to me and I'm only reusing the same lookup.

The risk is that the key drifts from whatever `GetAccount` uses. I should still check `GetAccount` to confirm it uses exactly this logic. When an entry already exists, reassigning the same object is harmless. `SetLastSignedPassword` stays empty.

Tests should cover these cases:
- Starting with an empty `Accounts`, call each setter, reload, and check the value persisted.
- Do this in both per-machine and per-user scope.
- Confirm that an existing account's other fields are preserved.